Clearing stage 1 should send the phone two things: an achievement record and the leaderboard star total. Today this is checked only in a separate phone test that replays the clear on its own. The check belongs in the stage test's existing forward-over-the-coin clear, where the result is exactly two stars. Several test classes also each keep their own copy of the same console-capture helper, and one shared version is wanted.

The stage test already drives stage 1 to a two-star clear. It asserts on the result screen and on the saved gold, stage gold list and star list, but not on what goes to the phone. A separate phone test replays a stage-1 clear holding X for 8 seconds. It checks ACHIEVEMENTS_RECODE 0: 100 and a leaderboard value built from Main.GetTotalStar(). That is a second playthrough of the same clear. PhoneTests, ServicesTests and PopupTests each keep a private helper that swaps Console.Out (and in two of them Console.Error) into a StringWriter.

I'll move that helper to a public static GameRun.Printed that captures both streams and restores them in a finally block, so every class shares one copy. In the stage test I'll wrap the existing clear in Printed and assign the screen text to won inside the lambda. This clear is known to give two stars, so the leaderboard check can use the literal "LEADERBOARD_RECODE 0: 2" instead of computing the total. I'll delete the duplicate phone test and the phone header's mention of job 10. I still need to check whether the extra stderr capture changes any existing assertion.